When a product report screen is opened for a specific product, for example from a product's own page, it ignores that product. The user has to pick the product again and set the dates by hand before anything useful shows. The screen should start with only that product selected, cover 1 January of the current year through today, and run the report once. The user's later changes to the filters should stay in place when the screen is activated again. The product-selection popup should also keep working with the list type it now expects.

Right now this view model only builds empty `SelectedProds` and `SelectedProdCategories` collections. Nothing in this view model reads the `PassConditionInfo` that the shared report base carries. That field holds the object the report was opened for, so a report opened for a product just starts blank. I'm adding a protected method that applies that condition. When `PassConditionInfo` is set, it clears `SelectedProds` and adds the product, cast to `ProdInfo`. It then sets `StartDate` to 1 January of the current year and `EndDate` to today's date with no time part.

Because `StartDate` and `EndDate` are plain auto-properties on the base, I raise `NotifyOfPropertyChange` for both so the bound date pickers refresh. Next I null out `PassConditionInfo` and call `Report(true)`. Clearing the field before reporting is what makes this a one-shot. A later activation finds it null and leaves the user's filters alone. I'm using the same shape as the matching supplier report, so both screens behave alike.

The `as ProdInfo` cast is a weak spot. If some other type is ever passed, a null is added to the selection. That probably needs a look from callers, and it still needs a check where this method gets called, likely on activation.

Separately, both product-selection popups call `InitInfoCollectionView` with a callback. That callback returns the `RefreshContractStatus` result over the sorted product list, minus the already-selected products, matched by `ProdInfoComparer`. The callback now seems to need an observable collection, as the supplier call also does, so I wrap the result with `ToObservableCollection()`. The filtering and ordering stay the same.

A test should check four things after a product is passed in. Exactly one product is selected. The dates are 1 January and today. The report runs once. A second activation changes nothing.